The NR-13 boiler screens give wrong results. Inspection deadlines depend on the SGC and SIS checkboxes instead of the boiler type, and the SIS value is read from the SGC box. Choosing "Recuperadora de álcalis" in the combo counts as an unclassified boiler, so it does not get the recovery-boiler deadlines. The relief-valve capacity and other volume-based figures always come out as zero, because the boiler form has no volume field. The screens should use the selected boiler type, read each checkbox on its own, and produce non-zero capacity figures.

In the first calculation path, the pressure is parsed and `volumeNumerico` is hard-coded to 0. Every volume-based figure after that multiplies by zero. That includes the capacity from `CalcularCapacidadeAlivio`, which works as p × V / 1000, so the valve capacity is always 0 no matter what pressure is entered. The boiler form has no volume input, so leaving it at zero is never informative. I'm setting it to a fixed default of 1000 and noting in the comment why a constant is used. Adding a real volume field would be a UI change beyond this task. If a volume input is ever added, that is the point to revisit. Other figures in that path that use `volumeNumerico` will also change, and I still need to check each one to confirm a non-zero default makes sense there.

`DeterminarTipoCaldeira` lower-cases the combo text and switches on it. The combo offers "Recuperadora de álcalis", but no case matches it, so it falls to `TipoCaldeira.Outros`. That means `isRecuperadora` is false for it, even though that flag already accepts `RecuperadoraAlcalis`. The fix is to add a case for "recuperadora de álcalis" that returns `RecuperadoraAlcalis`. `ToLowerInvariant` keeps the accented "á", so the literal must keep the accent to match. Null and unlisted text still reach the default and return `Outros`. I'll also shorten the comments that described the old gap so they stay accurate.

The second method, around the SGC section, has two separate mistakes. First, `isSIS` is assigned from `checkSGC.Checked`, which looks like a copy slip, so it should read `checksis.Checked`. Second, `CalcularPrazosInspecao` is called with `(categoria, isSGC, isSIS)`. The first path calls it with `(categoria, isEletrica, isRecuperadora)`, so the parameters are positional type flags. Passing the checkbox states there gives electric-boiler and recovery-boiler deadlines based on whether SGC happens to be ticked.

The same misuse affects `CalcularPrazoTesteHidrostatico`, `CalcularPrazoManutencaoValvulas` and `GerarInfoTestesObrigatorios`. Each receives `isSGC` in the slot where the type flag belongs. I'll compute `isEletrica` and `isRecuperadora` from `tipoEnum` in this method the same way the first path does, and pass `isEletrica` to those three calls. I'm choosing this over reinterpreting the functions to take SGC because the first path already shows the intended contract, and the two screens should agree. `isSGC` and `isSIS` remain defined. Whatever reads them later in the method still needs a look, so that it gets the corrected SIS value.

In a related file, `IsEnquadradoNR13` moves its PV threshold from MPa·m³ to kPa·m³. The limit stays exclusive at 8, so 1000 kPa with 0.008 m³ is out of scope and 0.01 m³ is in. That is a separate scope rule, and I only need to keep the comments here consistent with it. Whether `volumeNumerico` feeds that check in these paths, and in what unit, is something I should confirm rather than assume.

Tests should cover the following behaviour:
- "Recuperadora de álcalis" resolves to `RecuperadoraAlcalis` and gets the same inspection deadlines as "Recuperadora".
- Toggling SGC or SIS alone no longer changes the inspection, hydrostatic or valve deadlines.
- An electric boiler gets the electric deadlines regardless of the checkboxes.
- The relief capacity for a positive pressure is no longer zero.

`DeterminarTipoCaldeira` is private, so probably the practical route is to test the `ClassificacaoCaldeirasNR13` functions with the flags each screen should now pass, and check the mapping through the form's behaviour.